The Order Requests tab on the pharmacy dashboard shows only today's requests when it first loads, although its period box reads Last 7 days. Recent requests are hidden, so the tab's count is misleading until someone picks a period. It should show the last seven days from the start.

GetData calls PeriodComboBoxItem.GetDatesForPeriod with _selectedInverval to work out the start and end dates. That field gets a value only when a period is picked, so on first load it holds the enum default. According to the existing comment, that default is Today, the first member. The combo box, meanwhile, shows Last 7 days, so what the user sees and what gets queried disagree. The simplest fix is to initialize the field to PeriodInterval.Last7Days and update the comment to match. I'd rather not reorder the enum, because other code may rely on its values. I'd also avoid forcing a selection event before ReloadData. GetData reads the field directly, so an initializer covers every path that runs before any pick.

For the test, I seed an order request dated three days ago and check that the dashboard's tab reads Order Requests (1), where today-only filtering would have counted zero. The other tab counts should stay the same.